The Bayeux client can handshake but has no usable way to connect, subscribe or unsubscribe, or to exchange data on a channel. Users need to connect, subscribe to a channel with a handler, publish JSON and get it back on that channel, and then unsubscribe and disconnect. Published payloads must go over the wire as real JSON rather than as an escaped string, and received data must arrive as parsed JSON. When the server refuses a request, such as a subscription to a forbidden channel, the caller should see the server's own error text.

The message model has a `FayeMessage` base with a `(channel, id)` constructor and a handshake request, and there is already a response type that takes `successful`. The wire shapes for the meta channels are missing. There is no handshake response that carries `ClientId` and `Error`, and nothing for `/meta/subscribe`, `/meta/unsubscribe` or `/meta/connect`. There is also nothing for an ordinary data message. The `MetaChannel` constants for these channels are what the new request constructors use.

I'll add the request types and have each response type derive from its request. The reply then reuses `ClientId` and `Subscription`, and adds only `Successful` and `Error`. Putting `Error` on every response is how a refusal's text can reach the caller, probably through the exception the client raises. Unsubscribe has the same shape as subscribe and differs only in channel, so it derives from the subscription request through a protected constructor that takes the channel. The response types need to be deserializable. I'll keep protected parameterless constructors on the request bases so that the implicit public constructors on the response classes have something to call. I still need to check that `HandshakeRequestMessage` has an accessible parameterless constructor for `HandshakeResponseMessage` to derive from.

For data I'll hold the payload as a `JToken` and not a string, so Json.NET writes it inline as JSON and subscribers get a token they can index. The constructor takes a JSON string and parses it. A null string gives null `Data`, and malformed JSON throws when the message is built, before anything is sent. Other parts still need to follow: the client's connect, subscribe, unsubscribe and publish logic, the received-message event exposing `Data`, and a check that the serializer settings produce the lower-case Bayeux field names. Tests should pin down these behaviours. A subscriber should receive another client's published object with its fields intact, both through its handler and through the event. Subscribing to a forbidden meta channel should surface the server's "Forbidden channel" text. Messages should arrive in the order they were published.